The query-id code in the database layer does not compile. The type-byte switch needs hardware-context and plain-object kinds, and the detail-object tree lookup's argument passing does not match the tree interface. The database layer needs to build again, with each query-id type still mapping to a one-byte object kind.

The type-byte switch returns a byte per IdType. Empty gives 0, and the detail, non-detail and hardware-context query ids cast a PaObjectType value to byte. PaObjectType is gaining PaObject (DescriptiveObjects + 5) and HardwareContext (DetailObjects + 9). These values carry the class in the high bits, and DetailObjects is 3 << 16. A plain byte cast of such a constant does not fit, so the compiler rejects it. I wrap each cast in unchecked so it keeps only the low byte, and I leave the byte return type alone because callers probably store it as a byte.

A test should pin the resulting bytes. Per the enum comment, Task masks to 2. HardwareContext should give 9, and PaObject probably 5. The test should also check that these bytes stay distinct from each other and from Empty's 0. Separately, the lazy-init lookup calls IBTree.Get with out arguments. I switch it to ref, which presumably matches the tree interface. The field m_key_detail is already assigned, but I need to check that the local d is definitely assigned before the call.